The repository action values read inconsistently. Some providers report a change as Add, Edit, Delete or None. Others report Update, Move or Unknown. Two values exist for "unrecognised" and two for "modified", so consumers cannot rely on one meaning per value. The enum is being moved to past-tense names (Added, Modified, Deleted, Moved), with Unknown as the single fallback, and every provider has to report through those names. The Git helper also has to keep building once the plain name Repository no longer resolves cleanly to the LibGit2Sharp type. Behaviour should otherwise stay the same.

In this helper, each LibGit2Sharp change is turned into a RepositoryAction by a nested conditional on ChangeKind. Added maps to Add, Deleted to Delete, Modified to Edit, and everything else falls through to None. A comment notes that a Renamed change still gets the change type "R", taken from the first letter of the ChangeKind name, while its action is None. Meanwhile the TFS provider already returns RepositoryAction.Unknown for unrecognised actions. So None and Unknown both mean "can't classify", and which one you get depends on the provider. The Subversion-style mapping, the file-system repository and the "keep" mapping that uses Update have the same problem.

I'm switching this helper to Added, Deleted, Modified and Unknown, and updating the Renamed comment to say Unknown. I'm leaving Renamed unmapped, even though Moved now exists and the TFS provider maps "Rename" to it. That would change what Git changesets report, and this work is meant to be a rename. The changeType letter logic stays as it is. Anything downstream that checked for None, such as filters, displays or stored values, probably now needs to check for Unknown, and I still need to look at those. The same applies to Edit and Update both becoming Modified.

The constructor calls and the parameter of GetChangesetForCommit use the bare name Repository. I'm writing LibGit2Sharp.Repository in full at each site, in GetLatestChangesetForEachBranch, GetChangesetForEachTag, GetCommitOrdering and GetChangesetForCommit. The bare name is probably now ambiguous with a type of the same name reachable from the Continua.Modules.Builds.Repositories namespace. I could add a using alias, but spelling out the full name at these few sites is explicit and keeps the file free of alias indirection. Commit and ChangeKind don't clash, so they stay unqualified.

Other callers must move with this: the BranchMonitorType members (Single and All become SingleBranch and AllBranches), QuoteType.AutoDouble, and the maxAttempts argument name on the FileSystemOperations delete helpers. A compile of the whole solution will catch any missed reference. A test should feed commits with added, deleted, modified and renamed entries through GetChangesetForCommit. It should assert Added, Deleted and Modified for the first three, and for the rename an action of Unknown with a change type of "R".